The typed DataSet class for the parties table keeps the delegates behind its four row events in private fields named bd, be, bf and bg. Nothing in those names says which field serves the changing, changed, deleting or deleted event. Anyone reading or debugging the event plumbing has to trace each event accessor to learn what a field does, and swapping two fields by mistake would go unnoticed. The four fields should carry names that match the events they back. Public events, handler types and behaviour must not change for any consumer.

In tblPartiesDataTable, each of the four public events, tblPartiesRowChanging, tblPartiesRowChanged, tblPartiesRowDeleting and tblPartiesRowDeleted, has explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors combine or remove the handler on a private tblPartiesRowChangeEventHandler field. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method first. Then each checks its field for null and invokes it with a new tblPartiesRowChangeEvent built from the row and the action. The mapping is bd for changing, be for changed, bf for deleting and bg for deleted. That mapping can only be learned by reading the accessors, which is the whole problem.

The fix is a pure rename. Each backing field takes the name of its event plus an "Event" suffix: tblPartiesRowChangingEvent, tblPartiesRowChangedEvent, tblPartiesRowDeletingEvent and tblPartiesRowDeletedEvent. The suffix keeps each field name distinct from its public event name, so the explicit accessors still compile. Without it the field and the event would share one member name in the same class.

I could convert the events to field-like events and drop the explicit accessors. I am keeping the accessors as they are. The synchronized add and remove carry locking semantics I don't want to change as a side effect, and keeping them keeps this change easy to review. The rename has to reach every use of each field: the field declarations, all eight accessor bodies, and the null check and invocation in each of the four On* overrides. The declarations and the changing and changed accessors sit in a different part of the code from the deleting and deleted accessors and the overrides, so I need to update both spots together. The mapping must stay exact. Changing must stay on OnRowChanging, changed on OnRowChanged, deleting on OnRowDeleting and deleted on OnRowDeleted. Crossing two of them would still compile but fire the wrong handlers. The fields are private, so nothing outside the class should refer to them. I'll still search the project for bd, be, bf and bg to confirm no other partial class part uses these names.

The null-check-then-invoke pattern reads the field twice, and the rename does not change that. Order also stays the same: base first, then the typed event.

A test should attach handlers to all four typed events on a tblPartiesDataTable. It should then add and modify a row to check that changing and changed fire in that order with the right action. Next it should delete a row and check that deleting and deleted fire with the row and action passed through. Finally it should remove each handler and confirm that it no longer fires. Such a test would catch a swapped field.